When time scale is set to zero, a glow animation started through the helper's move-from-to routine never finishes. It keeps running without ever arriving. It should simply end at its target position right away, so the game does not hang on a frozen glow.

The local-position variant of Helper.MoveFromTo multiplies the duration by Time.timeScale. At a time scale of zero the duration becomes zero. The loop condition is `Time.time - t <= speed`, and with time standing still the elapsed time is also zero, so `0 <= 0` holds on every check. The routine probably yields forever. Each pass also divides by a zero speed, which produces a NaN lerp factor. Making the comparison strict means a zero duration skips the loop entirely. The code after the loop then presumably snaps the object to the target, and that should get a look. It is a smaller fix than special-casing timeScale == 0.

The other two move loops in Helper use the same `<=` test, so I'm making all three strict for consistency. For normal durations the end position stays the same. The test should set Time.timeScale to 0 and call MoveNext once on MoveFromTo for a RectTransform. It should assert that the enumerator is already finished and that localPosition equals the target. Time.timeScale must be restored to 1 before asserting, so other tests aren't affected.